The advance selector in the utilities control does not build: it tries to clear and set the open-advance date by assigning to the result of the `GetDataAvans()` getter. The date must still be cleared and refilled correctly, because `UpdateControls` compares it with the payroll month.

When the advance list is reloaded, the code first clears the global advance date so no stale value survives. It then sets that date from the latest advance only if its `Stare` is not 5. Both steps are written as assignments to `WinSal.Classes.Globals.GetDataAvans()`. A method call is not an assignment target unless it returns by reference, which this getter probably does not, so the code cannot compile. I will write through a setter on `Globals` instead. That keeps the Get/Set pairing used by accessors like `GetStatPersonal`. A ref-returning getter or a public field would expose the storage directly. I still need to confirm the setter writes the same value the getter reads.

The logic must stay as it is: clear first, then set only in the `Stare != 5` branch. Tests should cover three cases. A staff statement with no advances leaves the date null. A latest advance whose `Stare` is not 5 yields its `DataAvans`. One with `Stare` equal to 5 leaves it null. Other places that assign to the getter probably need the same fix.